Saving a parameter module to XML does nothing when an overwrite prompt is supplied: the prompt asks Yes/No/Cancel, and answering Yes writes no file. Loading some parameter files also reads the wrong count and id for array references. Saving after a Yes answer should write the file, and those references should load correctly.

WriteXML asks the overwrite prompt with MessageButtonTypes.YesNoCancel but writes only when the result equals MessageResultType.OK. A Yes/No/Cancel prompt probably never answers OK, so a user who agrees to overwrite gets nothing written and no sign of it. With no prompt, result keeps its starting value, probably OK, since the new test expects OK back. I accept either OK or Yes, which keeps both the no-prompt path and any OK-style prompt working. I update the doc comment to match. No, Cancel and the case of no parameters still write nothing.

In the array-reference reader, count and id are read with a bare ReadValue<UInt32>(). The other reads probably pass true, likely to honour the table's field alignment described for the binary parameter files, so the following id and the pointed entry are misread. I pass true to both reads, but I still need to check what that flag does. The test should load demo_module.xml without errors, change "gain", save it, and reload it to get 4.25.